The tire image saver has lifecycle problems. Waiting for the save queue to drain can spin forever if the saving thread has died or was never started. The running state can also look false right after start, because the thread sets it itself. And the wake-up signal is never released on dispose. Saving should start, stop, wait and dispose cleanly without hangs or leaks.

The wait-for-queue method loops while m_cameraImagesToSaveQueue.Count is non-zero. Each pass it sets m_savingTireImagesQueue and sleeps 5 ms. If the saving thread has exited, for example after an exception or a stop, or was never started, nothing drains the queue and the caller hangs. I'll take a local copy of m_savingTireImagesThread and keep looping only while that thread is non-null and IsAlive. The local copy guards against the field being swapped or cleared mid-loop. The catch is that the method can now return with items still queued when the thread is gone. That matches its comment, which already says it doesn't guarantee everything is inserted.

m_savingTireImagesRunning is set to true at the top of SavingTireImages, so right after Start() returns there is a window where the flag is still false. StopSavingThread could clear it first and then have the thread overwrite it back to true. Setting the flag just before m_savingTireImagesThread.Start() closes that window. m_savingTireImagesQueue is probably a wait handle, so Dispose(true) should dispose it after StopSavingThread. Tests should check that waiting returns when the thread isn't running, and that the flag is true immediately after starting.